A warrior wearing a shield can click a two-handed axe in the bag, and nothing tells him why it does not go on. The click should leave the axe in the bag and say plainly that a two-handed weapon and a shield are not held together.

The test setup already gives the hero a two-handed axe in the bag, with a falchion and a shield worn. The hover check that follows shows both worn pieces in a second tooltip panel, so the conflict is already surfaced on hover. It is probably not surfaced when the player acts. I still need to check what the inventory click handler does today with a two-handed weapon while the off hand holds a shield. Whatever it does, the player gets no reason for the outcome.

I want the rule to stay as it is: the axe does not go on, and the shield is not taken off on the player's behalf. The one addition is a readable message, "A two-handed weapon and a shield are not held together." The server-side equip check probably needs to agree with this, so that a client that skips the message still cannot equip both.

The test should click the axe's InventorySlot and assert that the message appears on screen. It should also assert that the axe slot still holds "Warrior D1 Two-Handed Axe", so a click that quietly swaps gear cannot pass. The hover check after it then still sees the axe in the bag.